The annotation renderer still depends on an older placement helper whose conversion calls have unclear names. It needs to work with the page display's own device/image conversions so the new dispatcher can hand it one placement for both drawing and hit-testing. Today the renderer cannot draw a rectangle mark through that placement. A page that has no raster image shows nothing. Grabbing a mark's bounding handles is not resolved reliably in image coordinates. Wanted: rectangle marks draw and hit-test at the right device positions, and non-raster pages show a hatched "No Image" placeholder.

Right now the renderer imports a namespace named ႠႤ and calls `placement.Ⴍ` to move a point to device space and `placement.Ⴅ` to move a point or a length back to image space. The callout handle test converts the callout anchor, offset by the mark's bounds, to device space and checks it against `CreateHandleBounds`. The inside-mark and non-handle paths convert the mouse point to image space, truncate it to integers, and pass it with the rounded handle size to `ႥႣ`. The handle-list loop does the same conversion and also turns half the handle size into image units. The names say nothing, and they tie this file to a type the new `Drawing2.ArtPlacement` is meant to replace.

`ArtPlacement` is built from the page display, the scrollable view and the surface. It has `ToImage` and `ToDevice` overloads for double points, integer points, lengths and rectangles, plus `GetOrientation`. So the change here is mostly a rename at each call site. One thing to watch: the length overload of `ToImage` divides by the device scale along the image X axis. That matches what the old half-size conversion did, as long as scaling is uniform. I don't plan to add an adapter that keeps the old names. That would leave two placement types in play, and the dispatcher already constructs `ArtPlacement` directly.

Handle testing in image space needs a helper in this class, `ႥႣ`. It lays out the three x positions (left, horizontal middle, right) and the three y positions of the bounds. It tests the eight combinations other than the centre against a square of `handleSize` centred on each, and returns Handle on a hit, otherwise Inside. The integer halving of odd handle sizes and the use of `Bounds.Right` and `Bounds.Bottom` as the far edges need care. `ImGearRectangle.Right` may be inclusive or exclusive, and I should check that rather than assume. `ArtPlacement.ToDevice(rectangle)` adds one to Right and Bottom, which suggests they are inclusive there.

For drawing I need a `Draw` overload for `ImGearARTRectangle` that hands the mark, the view as `NamedCanvasFinder` and the placement to `RectangleVisualBuilder`. I also need `DrawPlaceholder`, which the dispatcher calls when the page is not a raster page. The nested `GridOverlay` has fields but needs a constructor. It takes the canvas, placement, view and page bounds, and computes device bounds through `ToDevice(rectangle)`. It uses a 10.0 spacing and light grey lines. The overlay should be drawn upright on screen, so `DrawPlaceholder` looks for the orientation mode that, combined with the display orientation through `ImGearOrientation.ႠႰ`, gives TOP_LEFT. It does this by incrementing from TOP_LEFT. This assumes such a mode always exists within the enum. If the composition ever failed to reach TOP_LEFT, the loop would step past the defined values, so that assumption deserves a look.

Other pieces have to line up. The dispatcher builds the placement and calls these methods. `RectangleVisualBuilder` must accept an `ArtPlacement`. Any other renderer still using the old placement type will need the same rename. Once nothing in this file refers to ႠႤ, the import can go.

Tests should use the tester's setup: a 100 x 100 page fitted into a 200 x 200 view, so a device point is twice its image point. They should pin down four things. A device point over a corner or mid-edge handle returns Handle. A point inside but away from the handles returns Inside. The exact centre is never a handle. The callout anchor handle is found at its doubled device position. The half-size conversion should shrink the handle square in image units accordingly.